In the file search results, each row's online/offline status text is stored in the row's Origin value, so anything that reads or shows Origin for a search hit probably gets "Online" or "Offline" instead of an empty origin. Status should be held separately and Origin left empty.

Right now the six-argument SearchRow constructor forwards its `status` argument into the last slot of the eight-argument base constructor, and the `Status` property is just `=> Origin`. So a search row's Origin holds the localized "Online"/"Offline" text. Status and Origin are tied together, and any binding or logic that treats Origin as a real origin shows the wrong thing for search hits.

I'll pass an empty string for that slot and give SearchRow its own `Status` as an init-only property, set in the constructor body. I could add status as a new positional parameter in the shared constructor instead. But that constructor belongs to the other part of this partial record and is probably used by other row kinds, so a local property touches less. Being a record member, Status still takes part in equality and `with`.

`StatusBrush` still reads `Value.Project.IsOnline`, and the argument order into the base constructor is left as it is. A test should build a SearchRow from an online hit and from an offline hit, then check that Origin is empty and Status is the translated text. I should also look for bindings that read Origin on search rows.